The last boss level (level 89) goes dark partway up, but it is not marked as a dark level the way every other dark level is. Anything that keys off a level being dark probably misses it. It should be treated as a dark level, consistent with the rest.

Level 89's levelData sets isBoss, cocktailType 8 and windZoneZigzag, but not ifDark. In the floor builder, inDark switches on at the floor flagged darkStartplace regardless of the level's ifDark. The comment there even records the exception: every ifDark level has such a floor, and the last boss has one without ifDark. So its floors darken, but any level-wide logic that reads ifDark probably treats it as a normal level. I still need to check which code reads ifDark. Instead of special-casing the boss in those readers, or dropping its darkStartplace floor, I'll set ifDark = true on level 89 so the data follows the same rule as other dark levels.

With the exception gone, the floor builder's comment needs updating to drop the remark about the last boss. I also have to confirm that the ifDark consumers behave well together with isBoss and windZoneZigzag, and that level 89's darkStartplace floor, probably further down its FloorList, stays in place. A test should assert that, for every level in LevelList, ifDark is true exactly when one of its floors has darkStartplace, with level 89 now included.